The perf-warning report builds its percentage with an explicit cast to double on the elapsed-frame value, which does nothing because the other operand is already a double. It clutters the expression and may draw analyzer noise. Remove it without changing any output.

In the loop that yields PERF_WARNING strings, `percent` is computed as `totalMs / (double)deltaTimeMs * 100.0`. `totalMs` is declared as a double just above. In C#, dividing a double by any integral or float operand promotes the other operand to double anyway. So the cast on `deltaTimeMs` adds nothing, whatever integral or floating type `deltaTimeMs` has in the method signature. I'm dropping the cast and leaving the rest of the expression alone.

I'm not rewriting the calculation. For example, I could compute it from ticks or hoist the division out of the loop, but that goes beyond a cleanup and could move rounding. The edge cases behave the same as before. A zero `deltaTimeMs` still gives infinity or NaN through double division rather than throwing, and the `minPercent` comparison and the format string stay exactly as they are. Nothing else needs to change. A test that feeds known ticks and a delta and checks the formatted percentage should pass unchanged, and that is the thing to pin down.